The timer tick handlers in the main form carry designer-default names like timer1_Tick, timer2_Tick and timer6_Tick, while the timers they serve already have meaningful names (uptimer, downtimer, the memory-position timers). Reading or debugging the move logic means mentally mapping numbers to behaviour, and the numbering even skips. The handlers should be named after the timer they belong to, and behaviour must not change.

The tick handlers for the up, down and four memory-position movements all keep generic numbered names. timer1_Tick checks uptimer.Enabled and ends up writing ble.PostCommandStop on one path. timer2_Tick handles moving down and checks ispoint. timer3_Tick, timer4_Tick, timer6_Tick and timer7_Tick drive the desk toward memory positions 1 to 4. Each of them first moves to the custom height when it is nonzero and differs from the stored height by more than 0.2. The names say nothing about this, and the gap at 5 makes them look even less related to what they do.

I'll rename each handler to match its timer: uptimer_Tick, downtimer_Tick, and memorypos1timer_Tick through memorypos4timer_Tick. I'm only renaming. The bodies stay exactly as they are. I'm not merging the four near-identical memory handlers into one parameterized method, even though the repetition suggests it. That would be a behavioural refactor, and it belongs in a separate change. The new names assume the timers themselves are called memorypos1timer and so on, which I need to confirm.

In WinForms, each Tick subscription lives in the designer file, so every "+= new EventHandler(this.timerN_Tick)" there has to point at the new name. Otherwise the build breaks, or worse, a handler silently goes unsubscribed if something else is named to match. I should also search for any direct calls to these methods elsewhere in the form. To check the result, I'll build, then press up, down and each memory button and confirm the desk moves and stops as before.